Several operations on `Row` misbehave at the edges. Setting a row from a row of a different stage, for example a 6-bell row given a 10-bell row, does not take on all the new bells. Comparing a row with `null` using `==` or `!=` throws instead of returning a result. Wrap-mask matching can read past the end of the joined string. Place notation that names a place above the row's stage can reach beyond the row's bells. All of these should just work, so callers can rely on them.

`Set(Row)` copies the incoming stage into `_stage` and then writes each bell through the indexer. `_bells` is never resized, so a larger incoming row overruns the old array. I'll allocate a fresh `_bells` of the new stage before copying. That handles both growing and shrinking, where simply guarding the loop would not. The string overload of `Set` probably ends up on the same path, and the new test through `Set("1234567890")` on a `Row(6)` will confirm it.

`operator ==` reads `rowA.Stage` straight away, so a null operand throws. I'll check for null first, casting to `object` so the check doesn't call the overloaded operator again. It should return true only when both are null. `!=` probably negates `==`, but that needs a look, since the test expects `row != null` to be true. In `MatchesWrapMask`, the wrap loop runs `moveToStart` up to `_stage` and indexes `wrapString` at `moveToStart + checkStart`. When the mask is long relative to the joined string, that index can pass the end. Adding `moveToStart + maskString.Length <= wrapString.Length` to the loop condition keeps every start whose window fits, which is exactly what the comment promises.

For place notation, the inner loop scans `k` up to 16 and assigns `result[k] = this[k]`. A character naming a place above the stage therefore touches bells that don't exist. Limiting `k` to `this._stage` makes such characters ignored, like other non-bell characters, and I'll update the comment to say so. Tests should pin down Set across stages, null comparisons in both directions, and a too-high place being ignored.